The "performance is too slow" warnings have their title and body swapped. When the quality or bitrate check fails, the long explanatory message shows up where the title belongs, and the short "PERFORMANCE_IS_TOO_SLOW" heading shows up as the body. This makes the dialog hard to read and looks broken to users. The title should sit in the title position and the explanation in the body. The other insufficient-performance notifications have the same fault and should be fixed the same way.

Both quality/bitrate warnings here build a `messageBoxText` from localized strings and a `boxTitle` from `Loc.GetString("PERFORMANCE_IS_TOO_SLOW")`. They then call `AdvancedMessageBox.Show("", messageBoxText, boxTitle, ...)`. The resulting dialog is backwards: long text where the heading goes, a short phrase as the content. So the second positional parameter of `AdvancedMessageBox.Show` must be the title and the third the message. These callers pass them in text-then-title order.

I could change `AdvancedMessageBox.Show` to take text before title. That would silently flip every other caller that may already be passing arguments in title-then-text order, so I'd need to audit all of them anyway. Swapping the two arguments at the broken call sites is narrower and leaves the method's contract alone. Everything else stays as it is: the button labels "YES_XWAUW" and "REDUCE_QUALITY_XWAUW", the `MessageBoxIcon.Exclamation`, the `true` flag, the "PERFORMANCE_IS_TOO_SLOW" key string and the trailing `false`. The Cancel branch that loads default `AppSettings_Device` also stays as it is, because only what is displayed changes, not what the user's answer means.

The same inverted order appears in the recording and stream-command insufficient-performance checks in another file. I'll swap the arguments there too, so each of those dialogs shows its title key as the title. Other `AdvancedMessageBox.Show` call sites may have the same mistake and still need a grep. A test, or at least a manual check, should confirm that each of these dialogs shows the localized title in the caption and the full explanation in the body. It should also confirm that choosing Cancel still leads to the same outcome as before.